Items whose current date falls after the due-soon ("por vencer") date but on or before the overdue ("vencida") date get no término at all, so they show up with a blank status. They should be classed as "por vencer" until the overdue date passes, so that every item has a visible term.

Right now the term is picked by comparing hoy against three dates. If hoy is on or before eTermionos, the item is "en términos". If hoy is after eTermionos and on or before pVencer, it is "por vencer". After venc, it is "vencida". When pVencer comes before venc, the days after pVencer up to and including venc match none of these, and Termino and CodTermino stay empty. The comment above the branches even says so.

I will widen the middle condition so hoy counts as por vencer when it is on or before pVencer or on or before venc. Moving the "vencida" check earlier would be the wrong fix, because these days are not yet overdue. Keeping pVencer in the condition means a setup where pVencer falls after venc still behaves as it does now. The same gap exists in PrestacionAuxilioPrc, so that condition and its comment change together with this one. A test should place hoy on pVencer+1 and on venc itself and expect por vencer in both cases, then place it on venc+1 and expect vencida.